In the QQ plot with non-detects, any group that has no data to plot causes the labels and detect markers of every later group to be wrong. The plotted series shift down, but the legend names and detect flags do not, so they belong to a different group. Each plotted series should carry its own group's label and non-detect flags, whether or not earlier groups were skipped.

After the loop over group items, `xAry` and `yAryButton` hold one entry per group, with null where a group produced nothing. Both are compacted with `MatVec.get_Object_Vector_Without_Null_Values`. `groupItems` and `detectAry` are passed to `GraphicsClassQQ_Plot` at full length. The existing comment already names the fault: once a group is skipped, series index i no longer lines up with label i and detect vector i. The fix is to build label and detect arrays that hold only the groups whose `xAry` entry is non-null, in the same order, and pass those instead. I read nullness from `xAry` before it is compacted, because that is the array being compacted. This assumes `yAryButton` is null at exactly the same indices, which is probably true since both are filled together in the loop, but I should check that.

I collect into arrays sized `numGroupItems` and then shrink them with `Array.Resize`. Compacting `groupItems` and `detectAry` directly would overwrite state that may be reused on the next `xIndex` pass, so I build new arrays. If every group is null, the arrays end up empty, matching the empty `xAry` and `yAryButton` that `GraphicsClassQQ_Plot` already receives in that case. A test should skip a middle group and check that each remaining series gets its own label and detect vector.